The car-type switching code calls `.gameObject` on elements of `VIPOObjectToActivate` before toggling them. In the spawner, `EnemyCar` is treated the same way. These references are probably already GameObjects, so the extra hop is redundant noise. The toggling should read cleanly and behave exactly as it does today.

In `CarChanger`, the normal-car and "VideoCar" branches turn `CarSmoke` on and loop over `VIPOObjectToActivate`, deactivating each entry with `.gameObject.SetActive(false)`. The "VIPCar" branch activates only the entry whose index equals `CarId` and deactivates the rest, again going through `.gameObject`. Calling `.gameObject` on something that is already a GameObject just returns itself. I'm inferring the array holds GameObjects; the field declaration still needs a look to confirm. If it does, the `.gameObject` hop adds nothing and hides what type the array holds. `CarSpawner` does the same with `EnemyCar.gameObject.SetActive(true)`, even though it calls `GetComponent` on `EnemyCar` right above.

I'll call `SetActive` directly on each element and leave the index logic and the activate/deactivate choices unchanged. I'm not switching the fields to a component type, because that would force changes to inspector assignments. If any of these fields turns out to be a component, the direct call won't compile, so I need to check each declaration before simplifying it. A test should confirm that choosing VIPCar with a given `CarId` enables only that object, and that the other two types disable all of them.